Once a player finishes the last task of an environment, the next task cannot start: the saved completed count is used as the task index and runs past the end of the task tables. The console runner works around this by refusing to play and telling the user to delete the save file. Finished environments should start over at the first task instead. Separately, the in-game Music button should toggle from the saved music setting, not from the texture it shows.

Right now Set_Task copies Tasks_Completed into Current_Task and indexes TS.Distance and TS.Duration with it. The comment there admits that the value must stay below Task_Length or the lookup throws, and the save code's comment says the same. When the last task is completed the count reaches that bound, so pressing Next_Task fails. I am putting the wrap in Set_Task, resetting Current_Task to 0 when it is at or above Task_Length. The alternative, clamping the count where it is saved, would change what the stored "Tasks_Completed" means. Wrapping at the read side is also enough: the save code already writes 1 whenever task index 0 is completed, so the count restarts on its own after the first task is replayed. With this in place the early exit in Program is no longer needed, so I am removing it and updating its header comment. I am also rewriting both comments to describe the wrap.

The Music branch decides its current state by comparing the button's texture with Tex_Data_Music_ON. That can drift from the saved Music_Status, so I am switching the check to PlayerPrefs, although the comment there says Menu_Main uses the shown texture. The tests should pin both behaviours. With a two-task table, completing both tasks and tapping Next_Task should give a Task_Distance of 60 again. With Music_Status set to 1, one tap should save 0 and a second tap should save 1 with the ON texture shown.